The Magento 2.3 shop connector's product resource class is cluttered with throwaway locals. In several methods, a deserialized product, product attribute or attribute-value array is assigned to a variable named `entity` or `result` and then returned on the next line. It reads like noise and is inconsistent with the tidier style we want across the connector. Please clean this up so each successful response path returns the deserialized value directly. Behaviour must stay exactly the same. This is a readability pass that matches the same tidy-up being done in the sibling resource, adapter and connector classes.

In this product resource class, every method that calls the Magento REST API follows the same shape. It executes the request through `restClient.Execute` and checks `response.IsSuccessful`. On success it deserializes `response.Content` with `JsonConvert.DeserializeObject` into a `Product`, a `ProductAttribute` or a `ProductAttributeValue[]`. The result goes into a local named `entity` or `result`, which is returned immediately. That local is never read, logged or changed in between, so it adds nothing. One case sits inside a nested block that re-executes a request and returns on success before falling through to `throw new Exception(sResponseMessage)`. The same reasoning holds there.

I'm folding each pair into a single return of the deserialize call. I'm not doing anything broader, such as pulling the repeated execute/check/deserialize pattern into a shared generic helper, even though the repetition invites it. The else branches differ: some build a `sResponseMessage`, some retry, and one method logs "Update Request Ende" through `ShopConnectorGeneral.CreateLogEntry` before checking. A helper would need care to keep those differences intact, and that is a separate change. The goal here is purely cosmetic. The companion classes get the identical treatment at the same time: the shipment/invoice resource, the category resource, the adapter's recordset method and the factory methods in the connector.

No edge cases shift. Evaluation order is the same, and a deserialization exception still propagates from the same call. A null result from empty content is returned exactly as before. Nothing outside the class depends on the local names. Existing tests, if any, should keep passing untouched. At most, a test should pin that a successful response body round-trips to the expected typed object and that failure paths still throw.